Replaying into an existing directory with KeepDirectory set to false removes the whole directory after verification, even when it is the caller's own folder holding unrelated files. Only a directory that the replay itself created should be cleaned up. The caller's existing folder should be left in place with its contents.

In RunReplayService.ReplayAsync, after Verify, I delete materialized.Directory whenever settings.KeepDirectory is false. I never check where that directory came from. If the caller passes a TargetDirectory that already exists, possibly with Overwrite, cleanup deletes everything in it, including files the replay never wrote. The fix is to record, before Materialize runs, whether TargetDirectory is set and already exists. The check has to come first, because once Materialize runs the directory always exists. I then skip TryDelete in that case. Trying to delete only the files the replay wrote would be fragile, and a folder the caller owns is the caller's to clean. The KeepDirectory doc comment needs the same exception.

The replay test should write an unrelated file into an existing replay directory. It should then run a filtered subset with Overwrite true and KeepDirectory false, confirm the run is still faithful, and assert that the file still exists afterwards.